The world-map line-change test only passes because it fakes the server's side. It pushes a hand-built line list after the client asks for one, and it forces the move to line 2 with a manual map-change command. The test server itself never answers a request for a map's lines or a request to enter a line. So the flow is never tested end to end. The server should answer both requests the way a real one would. The test should then check the real exchange, including that the main screen shows the hero's line as soon as it opens.

Today Job8_ChangeTheLineOnTheWorldMap opens the world map and waits for U2GS_RequestMapLineList m_mapID=1. Then it builds a GS2U_MapLineList itself: line 2 with 190 players, and line 1 with 10 players marked as the hero's. It sends that with m_game.Server.Broadcast. After the click on line 2 it checks that U2GS_RequestEnterMapLine m_lineID=2 m_mapID=1 goes out. But the move onto line 2 comes from a hand-issued "Any_ChangeMap m_mapId=1 m_lineID=2" command, not from anything the server does with that request. The test proves the client UI reacts to messages. It does not prove the server side of the line feature exists.

The fix belongs in the test server. It needs a handler for U2GS_RequestMapLineList that replies with the town's two lines and marks the line the hero is on. It also needs a handler for U2GS_RequestEnterMapLine that moves the hero onto the requested line and sends the usual map change to the client. I have to check how the test server tracks the hero's current line and reuse that. I should not hard-code line 1, or the second request will report stale state. Once the server answers, the faked broadcast and the faked change-map command can go from the test. I keep the final manual "Any_ChangeMap ... m_lineID=1" that returns the hero to line 1, because that is server-initiated in the scenario anyway.

The main screen probably asks for the map's lines when it opens, since the channel label needs a value. With a real server reply, "MainPanel/TopRight/MapName/BackPanel/Channel" should read "[Line 1]" before the world map is touched. So I move the channel path to the top of the test and wait up to 5 seconds for that label first. That wait also keeps the main screen's own request from landing after the mark. Otherwise it could be confused with the world map's request.

The test should pin down that the list has exactly two children with "Line 1" first and selected. It should check that "Line 2" comes second and is not selected, which the old version never checked. It should confirm the enter request carries m_lineID=2 m_mapID=1. It should then check that the server's own response leads to "[Line 2]" while in the world, with no help from the test. Finally, the return command should still bring the label back to "[Line 1]".